The UI test files each repeat the same boilerplate. To wait on a model task, they start it, pump the loop until it completes, and then read the result. To find a view, they walk the element tree with a private recursive helper that every file writes again. Wait conditions also call phone.Screen() several times. This cleanup should leave test behaviour unchanged while making the tests shorter and consistent.

In this habits test, CreateHabit stores the task returned by HabitModel.Instance.CreateHabit and asserts that WaitFor sees IsCompleted. AppHarness already has a Done(phone, task) helper that makes exactly that assertion, so I can pass the call straight to it. ViewOf relies on a private Views helper that recursively gathers HabitView instances through LogicalChildren. The principles test has a near-identical Find<T>. Rather than keep two copies, I'll add a generic AppHarness.All<T>(root) that yields every match, root first, and rewrite ViewOf as All<HabitView>(Application.Current.MainPage).First(...), with the same Name filter. Ordering stays the same as the old helper: root, then children depth-first. For the principles tab lookup I'll use .First() instead of Find's FirstOrDefault, so a missing tab now throws where it returned null; the next line needed the tab anyway.

The delete-chapter wait calls phone.Screen() twice in one condition. I'll bind it once with "is var screen" so both Contains checks run against the same snapshot. The wisdom-corner test gets the same fix. The principles test also needs the Task<T> return from Done, since it uses GetFullQuote's result directly. That overload probably still needs a look in AppHarness. No new tests are needed. The existing tests should pass unchanged, which is the check that nothing changed.